The plugin manager no longer builds. The message-parsing code, and several other files with it, refer to names that do not resolve: an event-log severity type, an MDE tag-format value, a Morpho template format used as the default enroll type, a Suprema status value, a PC/SC scope type and some brand constants. I want the solution to compile against the enums and SDK types the project actually references. Logging severity, which branch handles the combined high/low tag format, and the default enrollment format string must all stay as they were. Until this is fixed, nobody can ship a build of the device plugins.

The message parser sends each device command (camera, extension, MDE, Morpho, Nitgen, Suprema, print, Omnikey, Allavan, ControlID) to a handler. Each handler wraps its work in a try/catch. Every catch calls PluginHelpers.LogException with a severity argument, an identifier number and a method name. That severity argument is written as BelriBex.Information. It is unclear what BelriBex is meant to be, and it probably does not resolve to anything the project references. The same bad name appears in the form code and the device-check helpers, so the whole assembly fails to compile, not just this file.

The fix for the severity is to use System.Diagnostics.EventLogEntryType.Information. An event-log entry type is what LogException most likely expects, and the Information level keeps the logging behaviour the same. I still need to confirm the exact parameter type in the LogException signature, and that System.Diagnostics is imported in each file I touch. I am not going to add an alias or a wrapper enum named BelriBex to make the old text compile. That would keep an unclear name in place and hide the real type from anyone reading the code.

Two other references in this file fail in the same way. The MDE branch compares formatEnum against (int)MDEFormatEnum.Both_HIGH_TAG_LOW_TAG, and that member does not exist. The combined high/low value in MDEFormatEnum is DUAL. Because the comparison goes through an int cast, I must check that DUAL has the integer value the callers actually send for "both". If it does not, the branch that requires a non-empty val and otherwise returns an empty string would fire for the wrong format. The Morpho handler builds its default type from MorphoTemplateCoder.PKCOMPV2.ToString(). That value lives in MorphoFormatEnum, so I will switch to that enum. Since the default is produced by ToString(), the member name has to be exactly PKCOMPV2 so that the default format string passed to enrollment does not change. The other defaults stay as they are: consolidate true, quality 50, coder "V10", and so on.

The companion files need the same kind of fixes. Both Suprema checks compare against UFS_STATUS.OK, and the SDK member is UFS_STATUS.UFS_OK. The Omnikey check constructs SCardWrapper with SCardScopes.System, which should be SCardContextScope.System. The Allavan sensor count is stored in UInt16, but GetNumOfSensors returns uint. There are also unused usings to drop: FargoNetAPI, and the static imports of DevicesHelpers and DallavelStorageHelper128. Finally, the brand-selection ternary names BRAND_OMNIA and BRAND_ASSA, which should be BRAND_CALRARA and BRAND_RENVETEC. I will need to confirm that those two brand constants sit at the same specificUX codes, 1100 and the fallthrough case.

Before finishing I will search the whole project for any remaining BelriBex references and any other unresolved names. This file's catch blocks and the form code have enough copies of the pattern that one could easily be missed, and other files beyond these are affected too.

Verification starts with the project building cleanly. After that, tests should pin down behaviour. An MDE command with the dual format and a non-empty val should produce a reply, and with an empty val it should return an empty string. A Morpho command with no formatType should enroll with the type string "PKCOMPV2". A forced exception in any handler should log at Information level and return the GetJSONValidation reply. The Suprema device check should report valid only when Init returns UFS_OK with at least one scanner attached.